In the job log download code of the velsaVex.Administration namespace, the local variable that holds the generated download file name is misspelled as "Fliename" in both branches: the one that builds content locally and the one that fetches the log through GenericClient. The typo makes the code harder to read and search, and it is inconsistent with ordinary naming. I want the variable renamed to a correctly spelled, conventionally cased name in both places. The computed name, the downloaded content and the failure handling must stay exactly as they are.

There are two branches. Each builds a download name with String.Format over Resources.LocalCompileErrorFileName, using Job.ExecutionDate and the result of LocalizeJobStatus(Job.JobStatus, Job.ReturnCode). It then chains three Replace calls on the resource pairs and passes the result to CreateLogFileToDownload. Both branches store that name in a local called "Fliename", which is a typo for "filename". In the second branch the name is computed before awaiting oGenericClient.GetJobLogContent, and it is used only when the returned FileContent is not null or empty.

I'm making a pure rename to fileName in both branches. Each variable is declared in its own block, so the two renames don't conflict, and I only need to update the declaration and the single CreateLogFileToDownload call in each block. I use lower camel case because it is the normal style for C# locals. Nearby locals such as FileContent, Content and Job use Pascal case, though, so the new name won't match them. I'm accepting that small inconsistency instead of renaming unrelated variables in the same change, which would make it bigger for no real gain.

I'm deliberately leaving the duplicated expression alone. Both branches rebuild the same formatted and replaced name. Moving it into a shared helper would be cleaner, but that is a refactor with its own review needs, and this task is only about the misspelling. The expression text stays character for character the same, so the resulting file name and the order of the Replace calls don't change. The catch block in the first branch and the else path for empty content in the second also stay as they are.

I still want to search the project for other occurrences of "Fliename", for example in other pages or in a helper with a similar name, so the spelling is fixed consistently everywhere. A rename like this can't change behavior, so a compile is the main check. If tests cover the download path, they should confirm that the generated file name for a given ExecutionDate and status is identical before and after the change, in both the local branch and the cloud branch.